Right now the Syrinscape token a user enters does not stick. It is never stored or remembered across sessions, and nothing hears when it changes. The token's validity always reads as false. The token should persist, listeners should hear about changes, and the settings panel should show whether the service accepted the token.

In AccountManager, SetSyrinscapeToken and SetSyrinscapeTokenValid are empty bodies. ValidSyrinscapeToken returns a hard-coded false. The static _syrinscapeToken is never loaded from the config during setup, even though _dpsBaseFolder is loaded right next to it. So the sender never learns the token, and any status display stays on "invalid". My fix: load the token with ConfigFileManager.GetVariable("SyrinscapeToken", "") alongside the other settings. The setter stores the value, treating null as empty, writes it back with SetConfigVariable, and raises OnSyrinscapeTokenChanged. The validity setter records the flag and raises OnSyrinscapeTokenValid, and the getter returns the stored flag.

I use events rather than having the sender poll, because SyrinscapeSender subscribes in Start and unsubscribes in OnDestroy. I guard each invocation against null so that the calls still work when nobody is listening. Tests clear the token and reset validity to false between runs, because this state is static. A test should check that a wrong token leaves the status invalid, that the accepted token turns it valid, and that the soundsets then load.